When rich text wraps onto more than one line, the computed Size is wrong. The height covers only the last line, and a line break resets the width, so the reported width can be smaller than an earlier line. Size should span the full multi-line block, because the background is drawn from it.

In the layout loop, a line break moves the draw origin down with Opations.DrawOffsetY and then zeroes both maxWidth and maxHeight. At the end, Size is built from those two values, so it describes only the final line. Clearing maxWidth means a long first line followed by a short second line gives a width that is too narrow. Clearing maxHeight means every earlier line is dropped from the height. The background drawn when Size.x > 0 is then clipped to the last line.

I'll stop resetting maxWidth on a break, so it becomes the widest line overall. I'll also add a running totalHeight that takes each finished line's maxHeight plus Leading, following the same step DrawOffsetY takes. The final height is totalHeight plus the last line's maxHeight, so no trailing Leading is added. A test should lay out two lines of unequal width and check that the width equals the wider line and the height equals both line heights plus one Leading. A single-line case should come out the same as before.